The level tests carry their own private helper for reading an object's current toggler state. Meanwhile the shared test base class has a `State` helper that assumes the named object has a trigger component pointing at a toggler. That assumption breaks for objects that carry the state toggler directly, such as the gardens tree and the colour lamps, and it leaves two ways of asking the same question. Tests should have one shared way to read an object's current state. It should work for these objects, so level tests do not need their own copy.

Right now the level tests define a private static `Toggler(name)` that finds the object and reads `CurrentState` from its `StateToggler` component. The base class `GameTest` exposes `State(objectName)`, but it goes through `GetComponent<TogglerTrigger>().Toggler.CurrentState`. It only works when the named object is a trigger that references a toggler. The objects the level tests care about, "GardensTree", "ColoursLamp1" and "ColoursSecretLamp", are probably toggled objects themselves, not triggers. That is probably why the level tests grew their own helper instead of using `State`.

The simplest coherent fix is to make the base helper read `StateToggler` directly, matching what the local helper already does. Then I can drop `Toggler` and call `State` everywhere in the level tests. An alternative would be to keep both helpers, or to teach `State` to try one component and fall back to the other. But two names for near-identical lookups invite confusion, and a fallback hides which component a test really depends on. Asking the object that owns the state is more direct than going through whatever triggers it.

The edge case is any existing caller of `State` that passes the name of a trigger object rather than the toggled object. After this change `GetComponent<StateToggler>()` on such an object would probably return null and throw. Those callers live in other test files. I need to check each of them and point it at the toggled object instead, or confirm that the object also carries a `StateToggler`. The `Colour` and `Voxels` helpers in the level tests stay as they are.

The assertions themselves keep their expected values. The tree reads "apples" after the first two apples and "summer" after three apples. The lamp reads "on" or "off" as the valves turn, and the secret lamp goes off, on, then off again. Running the whole suite should show that every `State` caller still resolves a `StateToggler` and that these checks pass unchanged.